The all-members list, the external and search lists inside it, the invite window and the settings window all look up the signed-in user from the global current context when they are built. They do not use the user whose page opened them. When more than one user is signed in, a window opened from one user's member page can show another user's workspace, search it or invite into it. Each of these windows should work for the user it was opened for, so that several signed-in users do not see or act on each other's data.

Today GridMemberListVM, ExternalMemberListVM and SearchMemberListVM each read UserContext.CurrentContext inside their constructors. SearchMemberListVM reads it again in Search, and that read happens later, when the keyword is typed. InviteSpaceMemberVM takes its SpaceId from a static property that reads the same global. SettingWindow also builds its SettingVM from CurrentContext. So whichever user signed in last decides what these windows show. MyListVM already reads a context in its own constructor, but when it opens the all-list and invite windows it passes nothing about that user.

The cause is that the context is looked up where it is used, not handed down. I want each view model to take an IUserContext in its constructor and keep it. The window param's OptionalParam is the carrier: MyListVM keeps its context in a field and puts it in OptionalParam for the AllListWindow and InviteSpaceMemberWindow dialogs. SettingWindow casts OptionalParam to IUserContext. I could have each window resolve the user again by some other route, but the code already offers OptionalParam, so I use it. The delayed read in Search matters most. Even if construction used the right user, a search made after another sign-in would go to the wrong workspace. So SearchMemberListVM stores the context in a field and Search uses that field.

Other things still need a look. AllListVM needs the same constructor parameter so it can pass it on to its child lists. The window code that builds AllListVM and InviteSpaceMemberVM has to read OptionalParam. Whatever opens the settings window must now set OptionalParam, or the cast gives null. MyListVM itself still takes CurrentContext in its own constructor, so that one read is left for now. The existing tests call new AllListVM() and the paging test does too; they have to pass UserContext.CurrentContext explicitly.

The tests should show that the list, the search, favouriting and opening a conversation still work with an explicit context. A stronger test would sign in two users, build the list for the first, and check that the rows and the search results belong to that user's workspace, not to the one who signed in last.